Three methods in the URLFileOpenControl code throw a NullReferenceException when the list of event sink helpers has never been created. Their first step is to count the existing helper sinks. They should treat a missing list as empty and carry on, not fail inside their try block.

Each of the three methods reads m_aEventSinkHelpers.Count inside a try block, to check whether the helper sink already exists, then loops from 0 to that count. If m_aEventSinkHelpers is still null, probably because nothing has created it yet on this path, the Count access throws. The exception ends up in whatever the catch does, so the rest of the method's work is lost. The list is a field, so its null state is shared by all three methods. That is why all three need the same fix.

I considered creating the list at declaration or in the constructor. I don't know every place that assigns or clears it, and that would need a look first. The smallest change that matches what the code means is to read a null list as zero sinks. The search loop then does nothing, and the method carries on as if no matching helper exists. Code after the loop that adds to the list may still expect a non-null list, and I need to check that.

A test should call each of the three methods while m_aEventSinkHelpers is null and confirm none of them throws. It should also confirm that a populated list is still searched exactly as before.